When compliance monitoring is on, the background audit loop calls the compliance check straight from its worker thread. That check updates the form's controls and raises the violation event, so any handlers run on the worker thread. The check must run on the window's thread, so that control updates and handlers are safe and cannot fail with cross-thread errors.

Today the loop runs while IsMonitoringActive is set and calls CheckCompliance directly on the monitoring thread. Then it sleeps _auditIntervalMinutes converted to milliseconds. CheckCompliance touches controls, and WinForms controls belong to the thread that created them. RaiseEvent ComplianceViolationDetected runs its handlers on the calling thread, so those handlers also run off the UI thread and may touch controls themselves. The simplest fix is to marshal the whole check onto the window's thread with Invoke(New Action(AddressOf CheckCompliance)). I am choosing Invoke over BeginInvoke so that each pass finishes before the sleep starts, which keeps passes from piling up. The sleep stays on the worker thread, so the UI does not block. The comment near the RaiseEvent has to change, because handlers now run on the window's thread.

One edge case is the form closing while the loop is still sleeping. The next Invoke can then throw on a disposed form or missing handle. That probably needs a check on IsDisposed or IsHandleCreated, which I still need to look at. A UI-thread deadlock is another risk if anything on that thread waits for the monitor thread to finish. A test should check that CheckCompliance and the violation handlers run with InvokeRequired false.